When a controller configuration lacks some of the optional "by description" macros (the handsfree buffer, the lyric variant, the lyric override, the air horn override), the generated input instructions still include set instructions that point at the "not found" macro ID. Those set instructions target a non-existent macro and can break or confuse the programmed behaviour. Separately, the T1 input looks up the lyric macro but never uses it, so pressing T1 does not set the lyric macro the way it does for the other tone macros. Missing macros should be skipped cleanly, and T1 should also set the lyric macro when that macro exists.

In the block that adds "turn off" set instructions for an input's state, each macro group is guarded by a check that the primary macro ID is not byte.MaxValue. That sentinel is what the lookup returns when a macro is missing. Inside those guards, though, a second, related macro is set with no check of its own: handsfreeBufferMacroIdByDesc alongside handsfreeMacroId, lyricMacroIdByDesc alongside lyricMacroId, lyricOverrideMacroIdByDesc alongside manualMacroId, and airHornOverrideMacroIdByDesc alongside airhornMacroId. So when the primary macro exists and the companion does not, we emit a SetInstruction(14, 255, 0). That is an instruction against a macro slot that doesn't exist. These companion macros are probably optional per configuration, so this case is easy to hit.

The simplest fix is to give each companion its own byte.MaxValue check and keep the outer guard as it is. The primary and companion macros are independent: a configuration can have the primary without the companion. Folding the companion into the outer condition would be wrong, because it would also drop the primary set instruction. Filtering invalid IDs centrally, for example inside SetInstruction or at the point where instructions are added, would change behaviour for every caller, and I don't know whether other places depend on the current behaviour. I keep the existing ordering within each group, including the manual group, where the lyric override set comes before the manual set. Other macros later in that block, such as sloBufferMacroId, follow the same guard pattern and still need a quick look for unguarded companions.

In the T1 setup, the result of GetMacroLocationByName for Abbreviation.LyricString is thrown away. That looks like an unfinished edit. The neighbouring lyric override, air horn override, airhorn and manual tone lookups are all captured, and at least the lyric override is used under a byte.MaxValue guard. I capture the lyric ID and add a set instruction for it on state 1, right after the ToneInstruction(14, 2) and before the lyric override block. I guard it with the same byte.MaxValue check so that T1 doesn't reintroduce the same bug.

One edge case is when every companion macro is missing. In that case each group emits only its primary instruction, or none at all if the primary is also missing, and no instruction ever carries ID 255. If the lookup can return the same ID for a primary and its companion, we could emit a duplicate set. That was true before this change too, and I'm leaving it unchanged. Nothing outside this file should need to change, since every call keeps its existing signature.

Tests should build configurations with the primary macro present and each companion absent, then assert that no SetInstruction in the state references byte.MaxValue and that the primary set instruction is still present. A second case with both present should confirm that both instructions appear in the same order as now. For T1, the tests should check that state 1 contains a lyric set instruction when the LyricString macro exists, and contains none when it is missing.